In the scene the test harness builds for a level, the player's tank is created before the level's enemy controller. The tank's start-up copies values from the level's data, but that data is only read when the controller itself starts, so the tank probably picks up stale or default values. One visible effect is that a bomber crashing into the tank should cost that level's blow, for example 400 on level 16, 500 on level 21 and nothing on level 9, and this is not reliably the case. The built scene should have the level's data in place before the tank reads it.

Right now the builder sets up the HUD and the parking spot first. It then creates "MainCharacter/Tank" with its collider, NavMeshAgent, TankCollider and PlayerMove, wires the blood sprite, the InfoXiuLiBao text and the pause button, adds EP and the five fanned fire points BP1..BP5, and points the camera at the tank. Only after that does it create "EnemyCtrl" with EnemyConLevel and EnemyBorn, the Pos ring and the five RP groups of eight sonPos, and then the Daojishi clock. EnemyConLevel reads the level's data in its Start, and the tank's Start copies from that data. Start probably runs in the order objects were created, so the tank copies before anything has been read.

I could change the game code so the tank reads the level data lazily, or set an execution order for scripts. The game code is what these tests exercise, though, and the fault is in the harness's scene, not in the game. The narrowest fix is to build the controller block first and move the whole tank block, fire points and camera included, after the RP groups and before the clock. I'll leave a comment saying why the controller has to come first, so nobody swaps the two blocks back later.

Moving the tank block has a few side effects I need to check. The tank block uses hud, tall and the "Bloodnew" lookup, and all of these exist before either block, so it is fine. I still need to confirm that nothing in the controller block uses tank or player, because those would now be unset at that point. The bp array is filled inside the moved block and the clock comes after it, so whatever later uses bp still gets it filled. The camera still gets its Tank reference as before.

The tests should pin down the values that come from the level's data through the tank. The armed-enemy theory in PlayTests now spawns a bomber with born.RebornEnm, moves it onto the tank, and expects the level's blow: 400 on level 16, 500 on level 21, and none on level 9. That only holds if the tank's Start ran after the controller's Start. The other PlayTests, for movement speed, weapon damage and items, rely on the same level setup, so they should still pass with the new order.